The custom DO calibration point results from the SevenExcellence parser lack the point's raw millivolt reading and its unit. Without these, reports and any later comparison against the cell-constant result cannot show the measured mV value. The parsed points should carry both.

When the parser builds a custom DO calibration point result, it fills in the barometric pressure and its unit, plus a temperature converted into parsedData.TemperatureUnit with NaN mapped to empty. It leaves the raw reading from objCustDOCalPointData.rawValue out of the result entirely. That is odd, because the comment right after the initializer already says the raw value, with NaN mapped to empty, is compared numerically. So the value is used, but it is never exposed on the result. I'll set CellConstanstResultmV from rawValue.Value through ResultValueHelper.NotAnNumberToEmpty, the same way as the temperature, so a NaN reading becomes an empty string and not the text "NaN". No unit conversion is needed because the reading is already in millivolts.

For the unit I'll reuse parsedData.OffSetUnit. The offset unit is the mV unit the instrument reports, and reusing it avoids a hard-coded "mV" literal. That field name, with its unusual spelling, probably already exists on the result type, and I still need to confirm that. Tests should check that a numeric rawValue comes through as text with the offset unit, and that a NaN rawValue gives an empty string.